On the settlement screen, the experience and coin fly-in animations loop over five elements each. There should now be four. Both coroutines need to animate exactly the icons that exist, so no extra index is touched, which would throw, and no icon is left out.

Right now ShowExpIncoming and ShowCoinIncoming each loop from zero up to, but not including, five. On every step they scale an entry of mExpsTrans or mCoinsTrans up to 1.5, tween it toward its target (mExpsTarget.position, or a targetPos built from mCoinsTarget with z at -4.1), and wait 0.2 seconds. The need is to go from five flying icons per set to four. If the arrays or scene hold only four transforms while the loops still count to five, the fifth index probably raises an out-of-range error partway through the coroutine and the rest of it never runs.

The smallest fix is to change both loop bounds to four. Looping over the arrays' Length would also work, but both loops hardcode the count, so I keep that style. I still need to check where mExpsTrans and mCoinsTrans are filled and how the prefab is set up, so that exactly four entries exist. I also need to check whether anything after the loops expects a fifth icon or depends on the total delay.